In stage 4, taking the screwdriver, key or coin does not record that it was taken. Reopening the drawer, white shelf or hat then tries to show a drop item that is already gone, and the compartment may not open. Taken items should stay gone and compartments keep working.

When an item is taken, the pickup switch in Scene4Mgr destroys the gDropItem entry and sets the hint flag. For the screwdriver, key and coin, though, it leaves unset the field that the open handlers check. OnHat with i == 1 activates gDropItem[5] whenever isHat is false, and nothing in the class ever sets isHat. Once the coin is destroyed, reopening the hat probably hits a destroyed object. The drawer and white shelf are probably in the same state. So I'll set the matching field in each case: isScissors for the screwdriver, bCylinder alongside isKey for the key, and isHat for the coin. I'm reusing the existing guards rather than adding null checks, and I'll reword the hat comment to match.

Scenes 2, 3 and 5 have the same gap and need the same fix. Tests should take each item, then reopen its compartment. They should check that it shows the open sprite and that the item is in a slot, and also cover the hat coin.